The main window has a few loose ends. The self-timed transmission of the value simulator stops after its first timer tick, so simulated values are never sent repeatedly even while self-timed mode is on. The timeout checks in the value scan timer do not resolve their timeout-status enum without qualification. The close handler works out "edit mode is still active" by reading the parameter control's button-enabled flags. Self-timed sending should keep running for as long as it is on, the project should build, and the close check should ask the control directly.

Right now tm_SelfTransmit_Tick sets tm_SelfTransmit.Enabled to false and does nothing else. Whatever starts the timer gets exactly one tick, and that tick sends nothing. I want each tick to check m_nSELF_TIMED. While it is nonzero, the timer stays enabled and the tick calls Value_Sim_SelfTimed with userControlValueSimulator1.M_classSimulatorValue. Once it is zero, the timer switches itself off on that tick and sends nothing. The alternative is to stop and start the timer from wherever the mode is toggled. Letting the tick read the flag keeps a single place that decides, and a stale timer cannot keep firing after the mode is cleared. I still need to confirm that Value_Sim_SelfTimed exists with that signature, probably alongside the simulator-timer code in the other part of this partial class.

In tm_Value_Tick, the masks use EnumTimeoutStatus unqualified. The enum probably lives inside ClassWaiting, so I qualify both uses, Timeout3 | Timeout9 and Timeout9, as ClassWaiting.EnumTimeoutStatus. The logic itself does not change.

The closing handler reaches into userControlParameter1.M_enButtonEnabled3 and tests the Edit bit of UserControlParameter.EnumButtonEnabled3. That ties the form to how the control tracks its buttons. An IsEditMode property on the control hides that detail. I need to make sure the property exists and reports the same state the Edit flag did, including after the control's clear path resets M_enButtonEnabled3 to 0.

Tests should check three things. A tick with m_nSELF_TIMED nonzero keeps the timer enabled and sends exactly once. A tick with it zero disables the timer without sending. Closing while in edit mode still shows the message box and cancels.